The equation wizard tests repeat the same scaffolding in almost every test. Each one registers the JR/TRH/Nautilus logger driver, drives the wizard, and removes the driver in a try/finally. Each one builds the .eqn file path by hand before exporting. Each one fetches a saved equation's list entry and then its source with the same four or five lines. This repetition hides what each test actually checks, and it makes it easy to forget the cleanup. I want the tests to read as the steps a user takes, with the driver cleanup and lookups done in one place, and with no change to what they verify.

Today `LoadDriver` adds a `PlugIn` with `TypeString` "JR_TRH_NautilusLogger" and `IsDriverInDefaultsList` set to true to `Prefs.PlugIns`, then hands the plug-in back to the caller. Every caller then has to write `try { Drive<...>(...) } finally { Prefs.PlugIns.Remove(driver); }` itself. That happens in `Export`, in the delete wizard test, in the new-equation test and in the old .equ import test. Getting the cleanup right depends on each author remembering the finally block. If one is missed, a driver stays in `Prefs.PlugIns` and can change what later tests see in `comboLogger`.

The fix I choose is to turn `LoadDriver` into `DriveWithDriver<TForm>(Action start, Action<TForm> steps)`. It adds the driver, calls `Drive(start, steps)`, and removes the driver in its own finally. Nothing else ever needs the driver instance, so returning it gave callers nothing. An `IDisposable` scope with `using` would also work, but it still leaves two nested blocks at every call site. Wrapping `Drive` itself fits the existing shape better, because each test already hands over a start action and a steps lambda. The generic constraint `where TForm : Form` matches what `Drive` is called with. I should check that `Drive`'s own constraint agrees with it.

`Export` currently takes the file path from its caller, and all four callers build it the same way: `Path.Combine(m_Fixture.Folder, equ.EqnDescription + ".eqn")`. I'll move that into `Export` and have it return the path. That means it can no longer be static, because it reads `m_Fixture`. The wizard steps inside stay exactly the same, including the assertion that `lblSummaryFilename` shows the chosen file.

The lookup code repeats in the same way. Three tests call `GetApplicableEquations(loggerType, channel, ref list)` and pick out the single entry whose description starts with the name plus a space, because entries are listed as "description  [number]". Several tests then call `GetEquationSource(guid, ref read)` and assert that it returned true. I'll pull these out into `Saved(loggerType, channel, description)` and `Stored(guid)`, each asserting inside. Neither helper fits the delete test. It expects `GetEquationSource` to return false, so it keeps its inline call. The old-import test needs both `saved.EqnNumber` and the stored source, so it keeps the `StruShortEquationInfo` in a local and passes its GUID to `Stored`.

A couple of edge cases need care. `Single` still fails loudly if a description somehow matches twice, which I want, because descriptions carry random suffixes. `DriveWithDriver` removes the driver even when `Drive` throws, the same as the per-test finally blocks did. The compound-line test stores under logger type 0, channel 0. The new-equation and import tests use 801, channel 1. The helper's parameters have to carry those values through unchanged.

The base classes are being reshaped in the same round: `ProgramErrorsTest` now holds the error capture, and `MainWindowTest` and `ProgramTest` derive from it. I should confirm this class still gets `m_Fixture` and `Prefs` from `ProgramTest`. The tests must pass exactly as before. The export/read-back, import, overwrite, delete, new-empty-equation and old-import assertions are all unchanged, so any failure now points to the helpers and not to the behaviour under test.